ProfileDownloadApp carries a full copy of ProgramDownloadApp's launch logic and differs only in its class name and executable name. Any fix to how the downloader is started has to be made in both places. The profile downloader should reuse the program downloader's launch behaviour unchanged.

ProgramDownloadApp fixes className to "AppProgramDL" and exeName to "ProgramDownload.exe". exeName is a static field. processStart builds the executable path next to the launcher assembly, formats the arguments, and calls execute. ProfileDownloadApp derives from AbAppExecute and repeats that whole body, including the exception handling and the ret check. Its only differences are "AppProfileDL" and "ProfileDownload.exe". I want the profile launcher to subclass ProgramDownloadApp and pass its two names in. A static exeName can't differ per subclass, so both fields become instance fields, set by a protected constructor. The public parameterless constructor keeps today's values.

One part of the duplicate copy still needs a careful comparison before I delete it: I'm relying on the two argument-building sequences being identical. A test should check that each launcher starts its own executable from the launcher directory with the same arguments as before. It should also check that the log tag uses the right class name.